Helpers like EnumValueOf and ToList for enums, and the NextBytes, NextUInts and NextUShorts allocators in the utility code, can only be called as plain static methods. Callers want to invoke them directly on the string, Type, collection or predicate, so call sites read naturally and stay consistent.

Today EnumValueOf takes a string and an enum Type, and ToList takes a Type with an optional EnumSortType. The utility allocators likewise take their first argument, either an in-use collection or a Func predicate, as a normal parameter. Everything works, but every call from outside the class has to name the static class, which is clumsy next to the rest of the code. The fix is to mark the first parameter of each method with `this`. That keeps the same signatures, defaults and bodies, so existing static calls still compile and behave the same. I prefer this to adding separate wrapper methods, which would duplicate every overload.

Extension methods only work if the containing classes are static and non-nested, so I need to check both classes. I also need to make sure the namespaces are imported where the new call style is used. ToList on Type is a common name and may collide with LINQ's ToList or other extensions in scope. That probably needs a look at call sites.

The overloads matter too. The collection-based NextBytes and NextUShorts call the Func-based versions with a lambda, and that still resolves to the static call. Tests should pin down that extension-style calls return the same sequences as the static calls. They should also confirm that EnumValueOf still throws when nothing matches.